The data grid always lists activity bars, or milestones when the Sc view is chosen. There is no way to pick which kind of row it shows, although groups, resources and resource bars are also planned for it. The first step is a drop-down in the top panel offering groups, activities, resources and resource bars, with activities selected by default. For now every choice should still show activities or milestones as before. The form should also work with any data view, not just activity bars, so that other row kinds can be added later without changing it again.

Today the form builds its grid view with a single ternary on GetTreeId(). The Sc tree gets a MilestoneDataView and every other tree gets an ActivityBarDataView. The delete handler's else branch casts view to ActivityBarDataView before calling OnDeleteRow, so the form is tied to that one class. Any other view type reaching that branch would throw. That is probably why the branch exists in its current form. To let the user choose a row kind, I need a selector and a single place where a view is chosen from it.

I'll add a drop-down list combo to the top panel next to comboPeriod and wire it to ChangedDisplay, so a new choice rebuilds the grid the same way the other top-panel controls do. A static DataViews array maps each index to a DataTypes value. Its order has to match the item strings exactly: LANG_MSG_GROUP1, LANG_MSG_TASKBAR, LANG_MSG_RESMASTER, LANG_MSG_RESBAR. I select ACTIVITY_COLUMN by looking up its position with Array.IndexOf rather than hard-coding an index. Setting the selection fires SelectedIndexChanged in the constructor, before treeHandler and the document exist. So I set building to true first. I'm assuming ChangedDisplay respects that flag and that building is cleared later in setup, which I should check. The ternary moves into a CreateView method that switches on the selected DataTypes. For now it has only a default case, so behaviour stays the same until the other views exist.

For the delete handler, I'll make OnDeleteRow abstract in AbstractDataView instead of adding more casts, and have ActivityBarDataView override it. MilestoneDataView needs no change of its own; it is left as it is. A test should confirm three things: the default selection yields ActivityBarDataView, or MilestoneDataView under Sc. Every selection currently yields the same view. Delete dispatches through the base class.